The module detail view and the channel overview setup use throwaway local names. The register looked up for each detail field is called `test`, and the click handler wired to each channel group box and its children is called `el0`. These names say nothing about what the variables hold, so the method is harder to read and review. Rename them to names that describe their contents. This is a readability pass only: every register lookup, subscription, separator, bit label and click wiring must behave exactly as it does now.

The detail-population method declares a single `Register test`. It reuses that variable as the out parameter for a long run of `GetRegister` calls on the module. The lookups are BackplaneTag/Tag, Data/ModuleStatus, ChannelTag/Tag, Config/ModuleType, HazType and SafeType, Data/PrimaryData, the Ident fields, and StatusLong/ModuleStatus. The same variable also serves the three `acm.GetRegister` calls in the DMx identification block and the Ch16 process relay lookup. Each successful lookup except the first Data/ModuleStatus one, which only sets the channel group box caption, wraps the register in a one-element `List<RegisterSubject>` and passes it to an observer's `Subscribe` or `SubscribeBit`. The name `test` suggests a boolean or a probe. In fact it is the register being bound to the UI, which is misleading when reading the chain of subscriptions.

I'll rename it to `register`, which says what it holds. The variable is reused on purpose, one lookup after another, and each result is consumed right away inside its `if`. A single generic name therefore fits better than a distinct name per field. Per-field names such as `tagRegister` or `statusRegister` would multiply declarations without adding clarity, because the target text box on the next line already names the field. I'll keep one declaration and only change the identifier. No second variable is needed for the acm calls, since they follow the same pattern.

In the overview setup loop, `el0` holds the `EventHandler` built from `groupBox_Overview_Click`. It is attached to the group box and then to every child control, so clicks anywhere in the box reach the same handler. `el0` reads like a leftover index. `clickHandler` states its role. Creating the delegate once and reusing it stays as it is. Building a new delegate per child would be equivalent but noisier, and the reuse makes the shared handling obvious.

This is a behavior-preserving rename, so the main risk is a missed occurrence. A leftover `test` or `el0` would fail to compile, so the compiler catches incompleteness. The subtler risk is a collision. `register` must not shadow a field or parameter of the same name in this method, so I need to check that nothing else in scope uses it. `clickHandler` has the same check within the loop body. Nothing about the arguments changes. The separator strings stay ",", or "\r\n" for the status box, and the state box still passes no separator. The boolean flags stay as they are, including `false` for the tag and serial number boxes. The bit masks `ModuleStatus.SurgeFitted` and `ProcesAlarmRelaysFitted`, with their "fitted"/"not fitted" texts, also stay as they are.

The rename applies only to the visible method and loop. Related files are getting the same kind of cleanup: `_constraint`, `fuct`, `drift`, `s`, `colIndexNext` and the overview table locals. They don't depend on these names. The overview table's observers are found by their `Name` strings, not by variable names, so local renames there don't affect lookups as long as the label texts stay fixed.

A test should pin down that after populating details for a module, each detail observer is subscribed to the same register as before. The Surge and process relay bit observers should show the same fitted text for a given ModuleStatus value. Clicking a child control inside an overview group box should still raise `groupBox_Overview_Click` with the channel number in `Tag`. In practice a clean build plus a quick manual check of the detail and overview panels covers a rename like this.